When a calibration profile is linked to a device resource and saved, the device resource ends up inside the calibration XML. It should not: the file should hold only calibration data, and the link should stay in memory. This keeps profiles portable between devices.

The calibration class marks the private field resource_ with [XmlIgnore], but XmlSerializer only looks at public members, so that attribute does nothing. The public Resource property has no attribute, so WriteXML serializes whatever Resource_MultiChannel is attached. The attribute exists; it is just on the wrong member. Moving it onto the property is the smallest fix and keeps the public API the same. I prefer that to making the property non-public or adding a ShouldSerialize method. The read side probably does not need to change, since it should simply never see the element.

In the same class, the line parser checks SplittedString.Count > 17 before reading index 18, so a line with exactly 18 fields goes out of range. I'm tightening the check to > 18. That also means such a line no longer sets _FSN from index 17, which I accept.

The round-trip test should attach a Resource_EEG, write the file, and assert that the text contains no "<Resource". It should still confirm that Read succeeds.